When the server is unreachable during a login call, ProgramLogin times out and returns 0, which looks like success, so callers proceed as if logged in. A timeout should report failure. Also, reconnecting leaks the previous WCF channel instead of releasing its connection.

In the call path with the TimeoutException handler, the code sets p_data_out to 0 and copies the exception message into p_txtError, but then returns 0. Callers treat a nonzero result as an error, so the existing test asserts NotEqual(0) on a bad login. A timeout therefore passes as success. Returning -1 keeps the message and output reset but signals failure. I keep the generic Exception branch, which still throws a COMException. The connect routine creates a new ServiceWrapper channel and assigns it to com. The comment there says the old channel is replaced without closing. I abort the old one first, casting com to IClientChannel. I choose Abort over Close because Close can block or throw on a faulted channel. The null check covers the first connect.

A test should start a host, log in, close the host, and then assert that ProgramLogin returns nonzero. Whether that path ends in a timeout or in some other exception depends on the binding, so the test should assert only that the result is nonzero.